The metering version code contains a misspelled constant name for the fallback version "1.0.0". The same kind of typo and unclear naming shows up across the adaptor. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In this metering class, OfficeToolsVersion reads OTVersion from the Office Tools registry key. If no value is found, it falls back to a private constant spelled DEFUALT_VERSION. The RTD server version property uses the same constant when it can't read a file version. The typo is cosmetic, but it makes searching for "default" miss the constant. Because the constant is private, renaming it to DEFAULT_VERSION and updating the two return sites is enough. I'll keep the value "1.0.0" and leave the null check and the comma and space replacement exactly as they are.

This is part of a wider naming cleanup. HistoryRequest gets _responseData, requestOverrides and a corrected region comment, so I will fix the misspelling here as well. There is no behaviour to test. A build will confirm that no other reference to the old name remains. A test that expects "1.0.0" when the registry value is missing should still pass.